In the engineering window, pressing the command transmit button before the command dialog has been opened once crashes, because no command list exists yet. Transmit should work at any time. The window should also pick up command replies that CommandClass reports.

Right now `workList` is declared without a value. `commandTransmitButtonEvent` clones it straight into `cc.ByteDataArrayList`, and a comment there admits it is null until the command dialog has run. I could add a null check and show a message, but the dialog's `WorkList` already promises never to be null. The simpler fix is to start the field as an empty `ArrayList`, so the clone always succeeds and the comment can go. What CommandClass does when it is handed an empty list and a broadcast address still needs a look. It probably should send nothing rather than fail.

In `engineeringFormInitialize` I also subscribe `cc_receiveCommandEvent` to `cc.receiveCommandEvent`, so replies reach this window. That handler's body needs checking. `cc` is the shared `CommandClass.Instance`, so if initialization can run more than once, the handler would be attached twice. A test should confirm that transmit before the dialog does not throw, that after the dialog the frames are copied, and that one received command calls the handler exactly once.